The particle toggling code in tiles_karmakubes_movement is hard to follow. The variable named `objs` is really the object's own Transform, not a collection, and the loop variable `obj` is actually each direct child. Rename them so the code says what it does, with no change in behaviour, so the next reader doesn't misread the loops.

Two places walk the object's children looking for one named "particles_movement" and set `particleEmitter.emit` on it. One is the block in the earlier method, which sets emit to false. The other is TurnOnParticles, which sets it to true. Both fetch `GetComponentInChildren(typeof(Transform))`, which, as the existing comment says, returns the object's own Transform first. Casting that to IEnumerable iterates the direct children only. Calling the result `objs` suggests a list of objects, and calling each item `obj` hides that these are children. That is exactly the confusion the comment has to explain away.

I'll rename `objs` to `ownTransform` and `obj` to `child` in both methods, so the names carry what the comment explains. I won't swap the call for `transform` directly or restructure the loop. That would be a behavioural edit, and this should stay a pure rename. The null check in the first block and the missing one in TurnOnParticles stay as they are. No tests are needed beyond confirming that particles still turn on and off.